The mask calculation in the range slider control is hard to follow because its local values have terse names like s, s1 and s2, and the worked example in the comment refers to them by those names. Readers have to work out what each one means before they can check the maths. The variables and their comments should say plainly what each value is, with the behaviour left exactly as it is.

The method works out a pixels-per-unit factor from ActualWidth minus 32, divided by the Maximum–Minimum span. It then places the left mask edge at that factor times (StartValue − Minimum) plus 15, and the right mask edge at the factor times (EndValue − Minimum) plus 17. These edges become StartRect and EndRect, and SelectionValue is then set to EndValue − StartValue. The logic is fine. The difficulty is that s, s1 and s2 say nothing, so the comment has to explain them. I rename them scale, startEdge and endEdge, which match the comment's own wording ("left mask edge", "right mask edge"). That lets the comment keep its example (width 232 gives 2, then 55 and 177) while naming the values directly.

This is a naming change only. The arithmetic, the 15 and 17 offsets, and both Rect constructions stay the same, and nothing outside the method uses these locals. Any existing test of StartRect, EndRect or SelectionValue should still pass unchanged. The comment's example could serve as a check: width 232 with range 0–100 and values 20 and 80 should still give edges at 55 and 177.